Time diagram points and diagram components label their origin inconsistently: several differently named sources are used for what is really just "catchment" or "point sensor". Points built from point sensor series may not be recognised downstream. Every place should use one catchment/point-sensor distinction.

Today this time-diagram data code tags every point it builds with BeldazaDiagramValueSource.Sensor. That happens in three places: the running-total batch, the conversion of existing diagram points, and the single-value path. Other code uses different names for the same idea. The involved-items tracking checks for PointMeasurements and Results, and the component readers and writers use Sensor and CatchmentCalculation. If those names are not the same members, a point built here is probably never counted as coming from a point sensor. I want one enum with exactly two members, catchment and point sensor, used by points and components alike. Mapping between the old names would only keep the confusion alive.

In this file, that means switching all three point constructions to the point-sensor member. The component datasets and the involved-items tracker need the same renaming, and so does the measurement-type rename from Total to Rainfall used alongside it. The enum is stored as an integer in the Source field, so I still need to check that Catchment as 0 and PointSensor as 1 match what existing rows already hold.

A test should check two things. First, points from every path here carry the point-sensor source. Second, the involved-items tracker then records their sensor ids. A catchment component should also survive a write and read unchanged.